The channel setup code in this collection module is full of redundant `(double)` casts on literals that are already doubles, such as `(double)0.1`, `(double)0.5`, `(double)0.01` and `(double)1.0 / 1000`. They add noise. They also make readers wonder whether a cast is doing real work somewhere, for example whether the value might otherwise be a float or an integer. Please drop the casts from the fractional literals used for sampling frequencies and value steps. The assigned values and the channel behaviour must stay exactly as they are now.

The method builds one channel after another: the score channel, the cardiac output, stroke volume and TFC channels, the HRV measures (sdnn, vlf, lf, hf, tp, vlf/hf, relax) and several ECG interval channels that reuse the name `ch_qrs`. Each block sets `frequency`, `XStep`, `VStart`, `VStep`, `Min`, `Max` and so on, and almost every numeric literal goes through a `(double)` cast. For literals written with a decimal point, like `0.1`, `0.5`, `0.01` and `1.0`, the cast does nothing. In C#, a real literal with no suffix is already a `double`. Writing `(double)0.1` produces the same constant as `0.1`, and the compiler folds both to the same value.

The cost is only in reading. A cast on a literal that needs no cast hints that the author was guarding against some implicit conversion. That makes the real casts harder to spot, like `(double)1 / ch.frequency`, where the integer literal is cast before dividing. I want the fractional literals to read plainly so the remaining casts stand out.

I'm limiting this to the fractional literals, namely `frequency = 0.1` and `0.5` and the `VStep` values `0.1`, `0.01` and `1.0 / 1000`. I'm not touching the integer-valued ones: `(double)0`, `(double)5`, `(double)100`, `-(double)5` and `(double)1 / x`. Some of those are assigned to double properties and would convert implicitly anyway. Others, like `(double)1 / ch_HRVvlfhf.frequency`, depend on the cast in a subtle way depending on the type of `frequency`. Changing them would need a check of each property's type and each expression's arithmetic. That is a broader and riskier edit than this cleanup calls for, so those lines stay as they are.

The one expression that needs care is `(double)1.0 / 1000`. The cast binds to `1.0`, which is already a double, so the division is floating-point in both forms. `1.0 / 1000` still gives 0.001 and does not fall into integer division, because the left operand carries a decimal point. That matters for the ST and related channels: the comments describe raw 0 as -5 mV and a span of 10000 steps. If the step turned into an integer 0, every sample would map to `VStart`. The HRV frequency of 0.1 keeps `XStep` at 10, which matches the comment saying one sample every 10 s. The 0.5 frequency of the ECG interval channels keeps the 2 s step.

Nothing outside this file has to change. The property types are whatever they were before, and the values stored are bit-identical. Every block already uses the same pattern, so I apply it to every occurrence of the fractional casts so that no stray `(double)0.1` is left to confuse a later reader. The comments stay accurate and need no edits.

For tests, I'd pin down the numbers that the cleanup could in principle disturb. For an HRV channel, assert that `frequency` is 0.1 and `XStep` is 10. For the ECG interval channels, assert that `frequency` is 0.5 and `XStep` is 2. For the ST-style channels, assert that `VStep` is exactly 0.001 and `VStart` is -5. For the score and cardiac channels, assert a `VStep` of 0.1, and for vlf/hf and relax, 0.01. A build with no new warnings, plus those assertions matching before and after, is enough to show the edit changes formatting only.